On the Transferencia pro forma screen, after entering a product and a quantity of 2 on a detail line, typing "5" into the new line's code cell and pressing Escape leaves the screen not answering keys as it should: F9 does not save the transfer. After Escape the keys should still reach the screen, and F9 should save the finished line and show the usual success question. This is issue 46, item 1.

The flow is: open the pro forma screen from the menu, type a transfer number and leave the box, type a destination and press Return, then in grdDetalle enter a product code and a quantity. The user then starts a new line with "5" and cancels it with Escape. The symptom points to focus. After the Escape, keyboard focus probably ends up on no control, or on one that does not pass keys up to the form, so F9 is lost. The existing key helpers send keys straight to a chosen control, so they would hide this. I need a key sent the way Mono sends it, to whatever control has focus, and dropped if none does. That is why a PressDelivered helper goes next to the other Teclado helpers: it asks XplatUI for the focused handle and presses the key there only if a control owns it.

The fix in the screen itself still needs a look. The likely approach is to make sure that after the grid cancels the new row, focus stays on the grid, or on some control whose keys the form sees, so F9 reaches the save handler. The test should check two things. The only dialog is "La transferencia se ha guardado con exito, Desea imprimir el reporte?". The detail table transferenciasdetalle_p holds exactly one line, the product with quantity 2. That means the cancelled "5" line is not saved and no other prompt shows up.